The main window code uses misleading names, and that makes it hard to follow. The field holding the browser state is called as if it were a SQL list view. Its accessor says it returns tables, but it returns the loaded database files. In the tab-opening handlers, a TableInfo is called "schema", a query model is called "sql" or "table", and a tab header is called "tabItem". The scan task and its parameters also have generic names. Please rename these so each name says what it holds. Behaviour must not change at all.

Today MainWindow keeps a BrowserState in a field named sqlListView and binds treeView.ItemsSource to sqlListView.GetTables(). That collection is an ObservableCollection<DatabaseFile>, and it is the one that single-file loads and ScanFolderComplete append to. The JSON export passes the same collection to ExportSchemaToJson. The field name suggests a view, and the accessor name suggests tables, but the thing is neither. The BrowserState constructor has the same mismatch: it calls SetTables with a fresh collection of database files, while its own doc comments already speak of "the database files".

I'll rename the field to browserState. In BrowserState itself, GetTables becomes GetFiles and SetTables becomes SetFiles, so the method names match the _files field and the doc comments. Every call site in MainWindow moves to GetFiles: the ItemsSource binding, both places that add loaded DatabaseFile objects, and the export. I could keep the old names as wrappers, but that would keep the confusion alive. Any other callers of GetTables or SetTables in the project need a search, because they would break at compile time. I'll probably also check any XAML or bindings that touch these names, though bindings normally go through ItemsSource set in code.

The tab handlers are where the names mislead most. The handler that describes a table takes treeView.SelectedItem as a TableInfo and calls it "schema", and then reads schema.Schema. Calling it table makes table.Schema read correctly. Its query model is named "sql", even though it has a Sql property of its own, so I'll call it model. The DataTable "t" becomes dataTable. The ClosableTabHeader named "tabItem" sits next to a real TabItem named tab, so it becomes tabHeader. The local tableCount really holds the tab-title counter from GetIndex/SetIndex, and the comment says it only grows, so tabCount fits better. The handler that opens an empty query tab for a database gets the same model, tabHeader and tabCount names. In the refresh path, the QueryResultModel named "table" becomes model as well.

In RunSearch, the anonymous object "Params" becomes parameters. That also fixes its casing, since it is a local. "task1" becomes scanTask. I'll leave the continuation lambda parameters (task, parent) alone. The three continuations keep their tokens and options exactly as they are. The canceled one is registered with CancellationToken.None, and the faulted and completed ones are registered with the scan token. The comments depend on that difference, so only the receiver name changes.

The main edge case is a missed reference. In C# that is a compile error, not a silent bug, which is reassuring. Shadowing is the other worry. Renaming to "table" in a handler that already uses "tab" is fine. "model" does not clash with any field I can see, but I'll make sure nothing in MainWindow is already named model, dataTable or tabHeader. The string keys passed to StringTable.GetString stay untouched, and so does the order of the SetIndex/GetIndex calls. Tab titles therefore still use the value after the increment.

This is a pure rename, so a test should just confirm that behaviour is unchanged. A new BrowserState should return an empty collection from GetFiles. After SetFiles, GetFiles should return the same instance. Scanning a folder should still add the DatabaseFile entries to the tree source. Cancelling a scan should still close the progress window. Opening two table tabs should still give two distinct, increasing titles.